The settlement screen's Excel export (both the branch settlement grid and the driver order grid) starts Excel by a hard-coded COM class ID. It cannot run or be checked without that exact registration. Export should create Excel through the referenced interop's Application type, so an automated test can drive it end to end.

Both export routines build the Excel application the same way. They look up a type from the CLSID 00024500-0000-0000-C000-000000000046 and pass it to Activator.CreateInstance, then cast the result to Microsoft.Office.Interop.Excel.Application. That ties the export to COM activation of whatever is registered under that ID. It ignores the interop assembly the project references. So a test that swaps in a different Excel implementation probably can't intercept it, and a machine without Excel fails outright. Writing new Microsoft.Office.Interop.Excel.Application() instead lets the compiler and referenced assembly decide how the object is made. I'm fairly sure this is how the test setup supplies its own Excel, but that is worth confirming. The rest of each routine, from Workbooks.Add on, stays as it is.

Both call sites need the same edit, or one grid will still bypass the test setup. The test should save through the dialog for each grid and expect the "엑셀로 전환되었습니다." message each time. It should check the branch grid's header row and its first data row with the formatted amounts. For the driver grid, it should check that the order amount 8,000 appears in the first data row.